When a patient leaves a for-now teleconsultation whose remote waiting room no longer holds their session, the leave fails with error_leaving_remote_waiting_room. Meanwhile other remote errors slip through and cancel locally. The not-found case should cancel the local teleconsultation. Any genuine remote failure should stop the leave.

When fetching the remote waiting room returns errors, the leave handler checks whether any error code is GetRemoteWaitingRoomErrorCode.invalid_user_session. If one is, it returns error_leaving_remote_waiting_room. Otherwise it falls through to the local cancellation without calling the remote leave. That is the reverse of the intent. The surrounding comment says the waiting room doesn't exist when the service errors, so invalid_user_session means the patient is already gone remotely. Only that case is harmless to skip. An unexpected remote error could leave the patient stranded in a live room while we cancel locally.

The fix is to negate the condition and correct the comment. I could list the acceptable codes instead, but there is only one tolerated code, so negating keeps it minimal. The normal leave test should still end in state 4 with event 7. A new test should first remove the patient through ITeleconsultationRemoteService.LeaveRoomAsync and then call leave. It should assert that the leave still succeeds locally rather than returning the error.